When a detail line has a spec of 0 stored, computing the large-unit quantity from real_qty divided by spec fails with a divide-by-zero, or gives a nonsensical result, depending on the type. A zero spec should act like a spec of 1, so large-unit quantities still come out sensibly.

Right now large_qty is computed as real_qty.GetValueOrDefault(0) / spec.GetValueOrDefault(1) in two places in this Wsm code. The default of 1 only covers a null spec. A spec that holds 0 passes straight through as the divisor. If spec is an integer or decimal type, that throws; if it is floating point, it yields infinity or NaN. Zero probably ends up in spec when the item has no real packing spec, so this is a data case we should expect, not something exotic.

I'll treat null and 0 the same, falling back to 1 in both. I do this with GetValueOrDefault(0) == 0 ? 1 : spec.Value at both sites. The two sites must stay consistent, so both change together. Negative specs are left alone. Tests should check that spec null, 0 and 12 with real_qty 24 give 24, 24 and 2.